The longest path trace sometimes reports a path count that disagrees with the paths it actually lists. This happens when a task's own duration ties with, or outweighs, a link into it, and when one tied end runs on into another. The window's "Use Baseline" option also seems to have no effect on the trace. On the command line, `longest-path` cannot trace on baseline values or show only one path, so none of these cases can be checked outside the window. The count should always equal the number of paths listed, and both options should work in the window and on the command line.

In CriticalPath, the step that drops ends that run on into another end calls `longestNodes.RemoveAll` with a predicate that itself calls `longestNodes.Exists`. RemoveAll compacts the list while the predicate runs, so the predicate reads a list that is changing under it. Which tied end survives can then depend on its row. I'll take a copy of the ends first and test against that copy. The path-count accumulation also skips any `cpref` entry equal to "0", and when the replacer is "0" it leaves `cpstats[nuid]` untouched. As far as I can tell, "0" marks the task being reached by its own duration from the start. A tie with that, or a case where it beats a longer FF link, should count one path, but today it adds nothing or keeps a stale count. I'll count it as 1 in both places instead of special-casing it away.

The window copies ShowOnePath onto the trace but never copies UseBaseline, which is probably why the option appears dead. I'll set `cp.UseBaseline` there too. The longest-path command gets `--baseline` and `--one-path`, passed through LongestPathSettings in the same way, and the usage text and doc comment are updated to match.

The tests should pin the listed paths and assert that TotalPaths equals their number for three fixtures: a tied chain, a FF-count case and an own-duration tie. A command test should check that `--baseline` changes which tasks are traced. It should also check that a schedule without a baseline exits with 1 and prints the expected "The project baseline start date was not set." message, which I still need to confirm comes from the baseline trace. Finally, `--one-path` should print no "Path #2".